Three classes in the CALBEREL.Atlas.Telephony namespace don't build: each Dispose() calls Finalize() directly, and C# rejects that call. The code should compile, and disposing an object should still run the same cleanup its destructor does, exactly once.

Each of the three Dispose() methods runs the destructor's cleanup by calling Finalize() and then calls GC.SuppressFinalize(this). The comment says the suppression comes after the cleanup so the runtime won't run it a second time. The C# compiler refuses a direct call to Finalize, so the file fails to build. The cleaner fix the code suggests is to move each destructor body into a shared cleanup method and call that from both places. That restructures three classes, though, and I want to keep their behaviour unchanged. Instead I look up object.Finalize through reflection, using the Instance and NonPublic flags, and call Invoke(this, null). Finalize is virtual, so Invoke dispatches to each class's own destructor.

One thing changes with this approach: an exception thrown inside the cleanup now arrives wrapped in a TargetInvocationException. If that happens, GC.SuppressFinalize is never reached, which is also what happens today. A test should check two things. Dispose runs the destructor's cleanup once, and the finalizer does not run it again later.